Callers that hold a statement's birth date and statement date as nullable values cannot ask for the duplicate-statement warning message today. They should get the same message without unwrapping the dates first, so that statements with missing dates still get the duplication check.

The existing GetDuplicationStatementMessage takes fullName, birthDate and statementDate, plus pguId, serviceCode and regionCode. I take it the dates are non-nullable DateTime values, because the nullable call has to resolve to it. Statement views whose dates are probably nullable would otherwise have to coalesce at every call site. An overload with DateTime? parameters keeps the matching logic in one place: it forwards to the existing method and substitutes DateTime.MinValue for a missing date. I prefer this to changing the original signature, which could break current callers.

The edge case is a null date. DateTime.MinValue has to behave sensibly inside the existing comparison, and I still need to check how that method treats it. It may match other records that also lack a date, or simply never match. A test should confirm that a null birth date or statement date gives the same result as passing DateTime.MinValue explicitly. It should also confirm that non-null values give the same message as the current method.